Calculated values in the assistant come out wrong in several ways. A variable whose name begins another (A and A2) gets part of the longer name replaced, so R = #A*#A2 gives garbage. Negative results lose their minus sign, and very large results printed with an exponent are mangled. A numeric attribute value that is negative also loses its sign. In the result tables, a row value that starts with a variable, like "#Q szt.", is left unreplaced. A '#' in a title, such as a colour, must not be taken for a variable. Calculations and tables should show the real numbers.

RepleaceVar walks the regex matches and calls formel.Replace(m.Value, variable). That is a plain substring replace, so replacing #A also rewrites the front of #A2 before #A2's own match is handled. I'll do a regex replace of the name followed by a negative lookahead (?![A-Z0-9]), so only whole names are replaced. The recursive call at the end also throws its result away, and its guard is IndexOf("#") > 0. If I start keeping that result, a stray '#' such as the one in "color:#c00" could make it recurse with nothing left to replace. So I'll recurse only when rg still matches. That probably holds because rg wants uppercase names, but I should check the pattern.

The number cleanup is too strict. After eval, the result string keeps only char.IsNumber and ','. So "-1" loses its sign and "2,5E+20" becomes "2,520". I'll also keep '-', '+' and 'E'. Convert.ToString prints the exponent with an uppercase E, so lowercase needs no handling. The attribute parser drops the minus for the same reason, so '-' joins its allowed set. In the table code, the test IndexOf("#") > 0 misses a value whose first character is '#', so "#Q szt." is never replaced. It should be >= 0.

The test data should pin each case. A2 = #A*2 and R = #A*#A2 should give 12.5. S = #B-#A*2 should give -1. T = #A*10^20 should give 2.5E+20. The tables need a row whose value starts with #Q and should render "<td>Paczki</td><td>3 szt.</td>". A template title that contains a colour '#' should still render without hanging.